A comment in the point-drawing code refers to "line 356" to say where the layer gets assigned. That line number is already wrong or will drift with any edit. The comment should name the statement itself so it stays accurate. While there, the text-insert point could be built more compactly.

The comment above the call to Functions.TaoLayerNeuChuaCo explains why the layer must exist first. It says the layer has to exist before "line 356" assigns it by name. A hard-coded line number is fragile, because any edit above it silently makes the comment point at the wrong code. Tidying the text-insert code sits below line 356, so it would not move that line, but any edit above it would break it. The real dependency is the assignment of Layer to pointObject.Layer, so the comment should name that statement. That stays true however the file shifts. The other half of the comment, about creating the layer inside the same transaction, is still accurate and stays as it is.

In the same block I'm also removing the throwaway x, y, z locals. ptTextInsert1 can be built directly from item.X + size, item.Y and item.Z. The values don't change, so the DBText position comes out the same. This is purely a cleanup with no change in behaviour, so there's nothing new for a test to pin down.